Two bugs in building generation need fixing. The forced "must" building is marked as the goal park place on the shared database entry itself, so that flag leaks into every later generation call. And the random index picker can loop forever when the building list holds two or fewer entries. Generation should not carry state between calls and should always finish.

Today, once len reaches MustTypePosition, the code finds the entry with MustType in instance.BuildingList, adds that same object to buildings, and sets GoalParkPlaceHere = true on it. The comment above it even says this sets the flag on the shared database entry. So every later call that picks this building type, randomly or not, probably gets a stale goal marker. I'll make a fresh BuildingObject that copies Type and BuildingLength, then add and flag that instead. I need to check whether BuildingObject has other fields that later code reads, because a partial copy would leave them at defaults. Clearing the flag after use would not be enough, since the same reference already sits in the returned list.

GetRandomIndexFromDatabase rerolls while the index matches any entry in LastBuildingIndexes. When the list has no more entries than that array holds, every index may be blocked, and the loop never ends. The doc comment says this happens with two or fewer buildings. I'll skip the match check unless BuildingList.Count > LastBuildingIndexes.Length, and update both comments to match.

Tests: two calls in a row leave the database entry with GoalParkPlaceHere false. Picking from a one- or two-entry list returns a result.